Several service helpers misbehave. Plate validation against SQL Server always returns an empty answer, so only SQLite mode ever gives a result. Decompress2 can hand back a partly filled buffer when the GZip stream delivers less than the full size in one read. The image-storing path treats an empty procedure result as success and writes a file with no name. Its error replies keep whatever HTTP code the caller passed in, and they break as JSON when the message contains quotes or backslashes. All of these should give correct, parseable results.

Today the plate check in SQL Server mode builds the connection string, calls cmd.abreConn(), and does nothing more, so sret stays "" and ValcmdV2 only gives a real answer through SQLite. The fix is to run the procedure, cmd.Exevalue(sProc, new object[] { sPlaca }), and return its value. I pass only the plate because the SQL table holds only the plates that AtualizaBancoDados loaded as valid now. That means there are no extra validity arguments to send, unlike the SQLite branch. The comment has to say this instead of describing the empty return.

Decompress2 reads the expected size from the first four bytes, allocates that buffer, and makes one zip.Read call. Stream.Read may return fewer bytes than requested, which is common with GZipStream on larger payloads, so the tail of the buffer can stay zeroed. I want a loop that keeps reading at the current offset until the buffer is full or Read returns 0. Stopping on 0 matters: a truncated stream must not spin forever. In that case the buffer stays short-filled, as before, rather than throwing.

In the image-storing method, the branch test is only !result.ToLower().Contains("erro"). An empty result from regLaco passes that test. The code then creates the directory for sPathImagens itself, writes sPathImagens + ".jpg", and reports success even though nothing was stored. I add result != "" to the condition. The failure branch never sets code, so the caller's value leaks through, which could even be OK. Setting HttpStatusCode.BadRequest there makes failures visible at the HTTP level. The catch branch already uses its own code path and I leave that as is.

The failure messages are built by concatenating raw text between quotes. Database errors and exception messages can easily contain quotes or backslashes, and callers that parse the reply then fail. I use JsonConvert.ToString on the whole "Erro: ..." string, which emits a quoted, escaped JSON string, in both the failure branch and the catch. I prefer this to hand-escaping with Replace, because it covers control characters too. The controllers get the same treatment for their error replies, so the service should match. Other helpers in this file that build JSON from error text probably still need a look.

Tests should cover these cases. A SQL Server–mode plate lookup should return the procedure's value for a known valid plate. Decompress2 should round-trip a Compress output large enough to need several reads, and a truncated input should end without hanging. An image save whose procedure returns "" should yield codigo -1, BadRequest, and no file written. An error or exception message containing a double quote and a backslash should produce a reply that JObject.Parse accepts, with the original text intact.